The EMIS control tests run the service controller inside the test process. They swap Console.Out and Environment.CurrentDirectory for the duration, then call the controller's Main directly. Any state the controller leaves behind carries over into the next test: statics, loaded assemblies, exit calls, and anything it does to the console or the working directory. Tests can then pass or fail depending on order, and a stray exit can take down the runner. Each test run should be isolated. The controller should start fresh in its own working folder, and its output should still be captured for the assertions.

Right now Run prepares a work folder and config, redirects Console.Out to a StringWriter, sets Environment.CurrentDirectory to the work folder, and calls Evmeria.Lornelin.Service.Control.Program.Main with the controller assembly's location, class name, "EmisControlTests" and the source id. Afterwards it restores both in a finally block. That is process-wide state, so it is fragile if xunit runs tests in parallel. On top of that, whatever the controller initialises statically survives into the next test. The direct call also references the controller assembly by its type, which couples the test build to its load context.

I want to launch the built Control exe under mono as a separate process instead. I will pass it the same kind of arguments: the path to the IM1 EMIS Control dll under its bin/Debug/net48 folder, the controller type name, "EmisControlTests" and the source. The process gets WorkingDirectory set to the work folder and UseShellExecute off. Its stdout is redirected, read to the end and returned after WaitForExit. Reading the output before waiting avoids a pipe-buffer deadlock.

I am not redirecting stderr here, so errors written there won't be captured in the log. This relies on both projects having been built to those Debug paths under Root. I will also clear all Npgsql pools at the start of NewIm1Web. The database is probably dropped and recreated there, and pooled connections from earlier runs would otherwise hold it open. The tests should confirm that the log is captured as before and that consecutive Run calls don't interfere with each other.